In BattlePlayGameView, the local variables that hold the casted ranked and event mode views are misspelled as "rankedVoew" and "eventVoew". This makes the view-switching code harder to read and search. They should be spelled properly, and the behaviour of switching between ranked and event battle views must stay exactly as it is. This is a readability cleanup only.

When the active view changes, the method casts newView to RankedPlayGameModeView or EventPlayGameModeView and keeps the result in a local. In the ranked branch it hands that local the ranked battle button. In the event branch it hands it the event battle button, sets the game event from displayGameEventDataSet at activeViewIndex - 1, and saves the last-used event through SetSelectedBattleViewIndex using GameEventIdentifier. Both locals carry the "Voew" typo. A search for "view" misses them, and the name looks like a mistake to anyone reading the code.

The fix is to rename them to rankedView and eventView at each place they are used: the declaration, SetButtonReference, SetGameEvent and the GameEventIdentifier read. Both are method locals, so nothing outside the method can refer to them. I am only renaming. Nearby comments have small typos too, such as "fatc", and the index arithmetic could use a closer look, but I am leaving both alone so this stays a behaviour-neutral cleanup. The only risk is missing an occurrence, and the compiler would catch that. No new test is needed. Existing behaviour around view switching should simply keep passing, and a compile plus a quick check of switching between ranked and event views is enough.